Integer status and type fields across the POS and business layers are being turned into proper enum types. SaleOutVModel.ItemType is now typed as the sale-out item type enum. The two places in this component that build a SaleOutVModel still cast the enum to int, which no longer matches the property. This code needs to compile again and keep the same Feeding-versus-Dish meaning.

When this component builds a sold-out model, it picks DishSaleOutItemType.Feeding when dish.Dish.IsFeedingDish equals 1 and DishSaleOutItemType.Dish otherwise. It then wraps the result in an (int) cast. That happens in two places. One is the saleout object initializer, which also fills DishId, DishName and the first spec's SpecId. The other is the saleOutDialogModel initializer, which zeroes DishId and SpecId. The cast existed because ItemType used to be an int. Now that the property is the enum, assigning an int to it needs an explicit cast back, so the cleanest fix is to drop the cast and assign the enum directly.

I could keep the int and cast it to the enum instead, but that defeats the point of typing the property. The conditional already yields the enum, so removing the cast is the minimal fix and the right one. Nothing changes semantically, because the enum's underlying values stay the same. Anything downstream that serializes ItemType or compares it against integers probably still needs a look, since the value will now come through as an enum. A test should check that a feeding dish (IsFeedingDish == 1) gives Feeding and that any other value gives Dish, in both code paths.